Resetting a password by answering the security question saves the new password into the custom identity module's user record before the answer is checked. A wrong answer therefore still changes that stored password. The custom-module user should be updated only when the change actually succeeds.

For a VGNamePasswordCredential, the current code lowercases the name, resolves the user and calls SavePasswordInUser with the new password. Only after that does it call ChangePasswordByAnswer on the VGIIdentityModuleAnswerAndQuestion module. So the write happens regardless of the outcome: a rejected answer, or any other non-success status, still leaves the new password in the custom identity module's user. The returned status then reports failure while the data has already changed.

I'll call ChangePasswordByAnswer first and keep its status. The save then runs only when the credential is name/password and the status has the Success flag, tested with a bitwise mask because the enum is flag-like. The status is still put into ParamsReturn the same way. The sibling path in the other controller has the same call order and needs the same reordering. A test should give a wrong answer and assert that the user's password is untouched and that the failure status is returned. It should also confirm that a correct answer still saves the password.